The test suite has two near-identical helpers for reading one named column out of a bound query. One returns a list of objects and the other returns string arrays, so assertions are written two different ways. I want a single shared helper so that every test reads columns the same way.

Right now the department assertions call Projection.Col, which is defined next to AdminTests. It pulls a property by reflection and returns a List<object>, so the expected values have to be written as new object[] { ... }. PersonnelTests has its own QueryRows.Col that does the same lookup but runs each value through Convert.ToString and returns a string[]. Having two copies with different return types is the real problem. I'm putting a single Col on the shared Db test helper, following the string[] version, because plain string arrays read more naturally and already match the personnel tests.

Both old helpers get deleted, and every caller has to switch over: the department, state/province, absence-type, admin, personnel and request tests. Their expected arrays become new[] { ... } strings. One thing to watch is Convert.ToString. It turns null into an empty string and non-string columns into text. The current expectations seem to be all string columns, but any future non-string column will compare as text. The existing assertions already cover the ordering and values, so they check the new helper directly.